The block that validates the eight PI limit fields for the oven and flux loops stores each value in a temporary called t1 through t8. Nothing in those names says which oven or flux limit a temporary holds. A reader has to count positions to check that each text box feeds the right config property, and a mix-up there would be easy to miss in review. The temporaries should be named after the limit each one carries. Behaviour must not change: the same values go through the same validation and are written back to the same properties.

Right now the block copies eight string properties from mClockFactory.clockConfig.Oven into locals t1 to t8: OvenYLimHi, OvenYLimLo, OvenErrLimHi, OvenErrLimLo, FluxYLimHi, FluxYLimLo, FluxErrLimHi and FluxErrLimLo. It passes each local by ref to HelperControls.SetBytesHexaStringIfValid together with the matching text box text, a size of 8, the shared errorMessages and an "Error at ..." label string. Then it assigns the locals back to the same properties. The code is correct as far as I can tell. The trouble is that t5 means nothing on its own. To confirm that textBoxPiFluxYLimHi ends up in FluxYLimHi, I have to line up the fifth declaration, the fifth helper call and the fifth write-back by hand.

The temporaries are there for a reason. C# does not allow a property to be passed as a ref argument, so the helper cannot write straight into clockConfig.Oven. I could remove the locals by changing the helper to return the new value. That would change the signature of SetBytesHexaStringIfValid, which other settings pages probably call as well, and it is far more than this job needs. So the locals stay and only their names change. Each local takes the camel-case form of the property it mirrors: ovenYLimHi, ovenYLimLo, ovenErrLimHi, ovenErrLimLo, fluxYLimHi, fluxYLimLo, fluxErrLimHi and fluxErrLimLo. With that, the declaration, the ref argument and the write-back all read as the same name three times, and a mismatch would stand out.

I keep everything else in the block exactly as it is. The helper arguments stay the same: the text box, the 8, the errorMessages reference and the label concatenation. The order stays the same too, with all helper calls before all write-backs, as the existing comment requires. The enclosing braces stay, so the new names remain scoped to this block. That matters now that they are real words and could otherwise clash with something later in the method. I need to check that no field or other local in the method already uses any of these eight names. A field of the same name would be shadowed without warning, and a local in an enclosing scope would stop the code compiling.

The edge cases are the same as before, because the logic does not change. If a text box holds text the helper rejects, the local probably keeps the value it was given from the config. That original value is written back and a message is added to errorMessages. If the text passes, the new value is written back. The rename has no effect on either path. Properties with side effects in their setters still get assigned once each, in the same order.

No other file needs to change, because only locals are renamed. I will search the rest of the method for any reference to t1 to t8 below the block in case something reused them. Since the block is closed off with braces, that is very unlikely.

Tests should pin down the mapping, since that is what the new names protect. For each of the eight text boxes, entering a valid hex value should update exactly the matching Oven property and leave the other seven as they were. An invalid value in any one box should leave that property unchanged and add an error, so the method reports failure through the AddToLog path. If those tests pass the same before and after the rename, behaviour is preserved.